Tracked HUD lines, such as crafting pins, are collected but never appear on screen. The minimap is only marked as covered when a window overlaps the right side, and never actually hidden. Settings pages cannot be opened from the console. Tracked lines should show under the game's HUD, and the small minimap should hide while the inventory is open and a right-side window covers it. Typing `mw.settings <pageId>` should open a settings page.

Right now the module's Awake hooks the language event and calls ModuleLife.Ready, and Update polls Keys and HudDock. HudDock only fills a list that tests read through Lines(). MapHide only answers Covered(region) and never touches the minimap. So nothing the player can see changes. I'm giving HudDock its own text under Hud.instance and MapHide a Poll/Release pair. I'll call MapHide.Poll every frame next to HudDock.Poll. That is better than having each window toggle the map, because the cover state is already kept centrally by owner.

Teardown needs care. OnDestroy must remove the console command so a reload doesn't find a stale entry. It must destroy the HUD text object and give back the minimap if it is hidden, or the map stays off after unload. I register the command in Awake through SettingsWindow's handler. Tests should check that the usage text lists the page ids for an unknown word. They should also check that the map comes back when the inventory hides, and that no mw.settings command is left registered.